Bill lookup in sales exchange fails to build because its menu item ids do not resolve under the bare `MenuItemId` name. The lookup should find a bill by its number across sales DC, RGF, API v2 and retail sales vouchers. The project must build, and every caller should read menu ids from the same shared menu enum.

Right now this lookup builds a SQL string. It selects `TransId` from `dbo.Voucher` joined to `dbo.FHeader`. It matches `dbo.VoucherSeriesNo` against the held bill number, with single quotes doubled, and limits `MenuItemId` to the list that `dbo.GetMultiMenuItemIds` expands from four ids. A separate `daysexc` clause adds the `exchangeDays` window. The four ids come from the bare `MenuItemId` name. That name probably binds to something in scope that lacks these members, or resolves ambiguously, so they need to come from `CalroVio.Enums`. I am giving `SalesDC`, `SalesDCRGF`, `SalesDCAPIV2` and `RTailSales` entries in the shared enum there, and qualifying them as `Enums.MenuItemId`. The other transaction, report and production files get the same treatment. Renaming whatever the bare name collides with would reach much further, and a per-file using alias would drift from file to file.

Other things to check:
- Every file that uses the qualified form needs `Enums` to resolve to that namespace.
- The new entries carry placeholder negative ids, because the sources give none. If the database stores different ids, the IN list will match no vouchers, so those values need confirming.
- A test should pin down that the generated SQL lists exactly the four enum integer values, comma-separated, and still escapes quotes in the bill number.